Several screens hold hidden template objects that the code copies, and only the copies should ever be shown. The tests check this on some screens but not all. The boss fight's weekly reward page and its award popup have no check, and neither does the cloth trial's "Item" template. If one of these templates leaks into view, players see a stray duplicate and no test catches it. Each of these templates should be asserted to stay hidden.

The boss fight test in PveTests opens the BossFightPassAllReward page under BossFightMainView and goes straight on to read its rows. It never checks whether that page's "BossTip" template is active, or whether the "CommonGetAwardView" template under the view is. The cloth trial test already asserts that "ClothTrialDiffcultView", "ChooseRole" and "ClothSweep" stay inactive once their copies are up, but "Item" is missing from that list, so a visible item template would pass unnoticed. The cause is just incomplete coverage. The same kind of sweep is happening in the climb tower, god trial, fetter road and lottery tests, and in the art table of known templates.

For the cloth trial I extend the existing array, since the check there already has the shape I need. For the boss page I use TestGame.ShownOf on the week component and on view, and concatenate the two results into a single Assert.Empty. That reports any leaked template by name, and it matches how the fetter road test does it. The check has to run after RunUntil finds the page, or the page won't exist yet. It also has to run before the rows are read, so it sees the page as first opened. A single assertion then confirms that no template in either group is active.